Setting the number of spectrum-analysis points can silently reset it to zero when validation fails: an exception is caught, but the stored value is still overwritten. A rejected value should leave the previous point count intact. Also, a deserialized control needs a working points validator.

Today the NumPoints setter calls ValidateNumPoints(value, ref r) inside a try, catches any exception, and then in the finally block assigns numPoints = r whenever s differs from r, before firing the frequency update event. If validation throws before r is set, r is still 0. So the comparison with s succeeds and numPoints becomes 0, the very case the existing comment warns about. The fix is to move the conditional assignment into the try, right after the validation call, so it runs only when validation returns normally. FireUpdateFrequencyEvent stays in finally, so listeners are still notified either way.

Separately, the serialization constructor never sets up NumPointsValidator. A deserialized instance probably hits a null validator in ValidateNumPoints, which would throw and, until now, zero the count. I create a RangeValidator<uint> from 2 to 25000 there. ValidateNumPoints replaces the 25000 with the configured maximum. Tests should check that an invalid value keeps the old count, and that a deserialized control accepts valid counts.